In Update_oversigt_hvis_andret_i_dag, the array holding the result of SQL_con is declared without a type. It should get an explicit type, so the routine states what it works with and builds cleanly under stricter compiler settings. The routine's behaviour must stay the same.

Update_oversigt_hvis_andret_i_dag calls SQL_con to read RumOversigt1 for the current Lnogle. It keeps the returned array in arrDs, with no declared type. It then takes element 0 as the DataSet and element 1 as the SqlDataAdapter. Leaving the type off depends on inference or Option Infer, and with stricter settings that is a warning or an error. Giving arrDs the type Object() fits the later use: each element is assigned to a DataSet or a SqlDataAdapter, so it has to be loosely typed. No class type tighter than Object would hold both. I am not changing the query text, the quote escaping or the SQL_con arguments.

There is no new logic, so a test only needs to confirm that the routine still compiles and still fills ds1 and da1 as before. Other SQL_con call sites probably have the same untyped form and need a look.